Several test classes for the graph designer each spell out the same command script to make an Agent with a tree graph, select it and open the Tree Graph window. Some also each define their own helper for adding a variable. These copies have to be edited in step whenever the steps change. The tests should share one definition of each sequence.

InspectorJobTests, VariableJobTests, ViewJobTests and another test class each write out the same script: new-object Agent, add-graph Agent tree, select Agent, then the "Tools/Example/Tree Graph" menu. Sometimes it is a const and sometimes it is pasted inline. InspectorJobTests has a private AddVariable and VariableJobTests has a private Add, and both build the same type / click "Add Variable" / pick text. HostSession is the type every one of these tests already uses to run scripts, so it is the natural home for a public const with the opening script and a public static AddVariable(name, type). A const, not a property, keeps the string usable inside other const initializers such as c_Perform and c_Tree.

Each caller then switches to HostSession.OpenTree and HostSession.AddVariable. The old private helpers and c_Open go away, but the Group helper in VariableJobTests stays. Scripts that differ, like the subgraph-first sequence in the overrides test, keep their own text. The strings produced must stay the same byte for byte, trailing newline included, so the existing tests should pass without any change to their asserts.